Throughout this service class, the local variable that holds the HTTP result from httpService is spelled "reponse" in many methods. These include the fetch-by-QuaTrinhID call, the process-finish post, the direction-detail call, the statistics calls, the document-detail calls, the user and department list calls and the incoming-source statistics call. The typo makes the code harder to read and search, and it looks careless to anyone maintaining it. I want the variable spelled correctly everywhere in the file. No endpoint, parsing result, null-content check or return value should change.

Each affected method builds a URL against the ServiceAPI, sometimes with a dictionary of form data. It then awaits either httpService.GetAsync or httpService.PostAsync and stores the result in a local named reponse. Next it checks that reponse.Content is not null or empty and is not the literal string "null". If the check passes, it deserializes the content with JsonConvert into the expected type, such as QuaTrinhModel, int, DateTime, or lists of various models, and returns that. Otherwise it falls into an else branch, except in GetDate, whose if has no else. The misspelling sits in every one of these methods. It is purely cosmetic, but it is repeated often enough to be a real readability nuisance, and searching for "response" misses these call sites.

Every use of the name is local to its own method body. I can rename it to response in each place without affecting anything outside the method, and I don't need a broader refactor. The repeated pattern does suggest pulling the get-check-deserialize sequence into a shared generic helper, which would remove most of this duplication. But that changes structure and control flow, and the else branches differ per method in ways I would have to reconcile. That is a separate decision. This task is only about the name, so I keep each method's shape exactly as it is.

The places to watch are the ones where the variable appears more than once per method. That means the declaration, the two references in the condition, and the one inside DeserializeObject. Missing any of them would leave a compile error referencing an undeclared identifier, so the compiler gives a good safety net. I also have to avoid shadowing or colliding with an existing local or field called response in any of these methods. In the methods I'm touching, the locals visible are url or url_, data, results, and in one case xs1, so there is no clash there. Still, I should confirm the compile succeeds. The GetDate method nests the call one level deeper inside an extra block. The rename works the same there, since the variable still lives entirely in that block.

I should also check the parts of the file between these methods for any remaining reponse spellings that I might miss. A whole-file search after editing will tell me whether any remain. Because the name is local, no other file depends on it. Comments and string literals don't contain it, so there is nothing else to update.

Behaviour must stay identical. Same URLs, including the trailing slashes on the ThongKe endpoints and the "/I" suffix on ChiTietButPheVanBan. The same GetAsync versus PostAsync choice per method, the same data keys, and the same null-and-"null" guard. Deserialization targets stay unchanged.

No new test logic is needed for a rename. The meaningful check is that the project still builds, and that a search for "reponse" in this file returns nothing. If there are existing tests or manual checks exercising these service calls, they should pass unchanged. If I wanted a regression guard, the useful thing to pin down would be the existing contract. A "null" or empty body takes the else path, and valid JSON deserializes into the declared model, exactly as before.